Several peak-arena requests send type codes that are extra aliases in the peak-arena message definitions, not the codes the protocol actually defines. Success checks also compare against a separate `SUCCESS` value rather than `ARENA_SUCCESS`. As a result, loading the main view, changing enemies, viewing enemy teams, resetting the cooldown, continuing a fight, buying challenges, score rewards and battle records probably misbehave or never see a success reply. The client should send and recognise only the protocol's own request and result codes, and the duplicate aliases should disappear so they cannot be used again.

Right now the peak-arena request helpers set `arenaType` to names like `PEAK_ARENA_MAINVIEW`, `CHANGE_ENEMY_LIST`, `ENEMY_TEAM_INFORMATION`, `RESET_ARENA_COUNTDOWN`, `ARENA_CONTINUE_CHALLENGE`, `BUY_ARENA_COUNT` and the `PEAK_SCORE_*`, `PEAK_GET_FIGHT_RECORD*` and `PEAK_FIGHT_COLORFUL_RECORD` names. In the enum these are scattered among the values from 21 to 37. The enum already has proper members for the same operations: `GET_DATA`, `CHANGE_ENEMY`, `ENEMY_INFO`, `CLEAR_TIME`, `FIGHT_CONTINUE`, `BUY_CHALLENGE_COUNT`, `GET_SCORE_REWARD_VIEW`, `GET_SCORE_REWARD`, `GET_ALL_SCORE_REWARD`, `GET_RECORD`, `GET_RECORD_DETAIL` (19) and `GET_HURT_DETAIL` (20). Likewise `eArenaResultType` has both `ARENA_SUCCESS` and a `SUCCESS = 4`. Every success test in `SendReq`, the reorder-team handler and `SendMessage` compares against `SUCCESS`.

The cause is the duplicated vocabulary. Since the protobuf enum is serialised by number, a request tagged 30 is not the same as one tagged with `GET_DATA`'s value. The server probably only knows the canonical codes, so those requests are likely rejected or misrouted. On the reply side, a server that reports success as `ARENA_SUCCESS` never matches `== SUCCESS`. That means success callbacks, the reorder swap and `SendMessage`'s `handleResp` never run. The push handler's switch on `Respond.arenaType` has the same problem: it would never hit its main-view, enemy-list or enemy-info branches if the server echoes canonical codes.

I could keep the aliases and translate them to canonical values before sending, or treat both result values as success. I'd rather not. Two names for one operation is exactly what caused this, and a mapping layer would have to be kept in step forever. Deleting the alias members outright means any leftover use of them stops compiling, so the compiler finds every call site for me. The members that are not duplicated (`CHALLENGE`, `CHANGE_EMBATTLE`, `COMPLETE_FIGHT`, `FIGHT_START`, `REORDER_TEAM`) stay as they are, and their uses here don't change.

A few edge cases need care. The failure branch of `SendReq` still has to treat `NOT_PEAK_ARENA_TIME` and `ARENA_FAIL` as failures, and `SendMessage` still shows its out-of-hours tip for `NOT_PEAK_ARENA_TIME`. Only the success comparison moves. The reorder handler must keep swapping local teams only when the reply is a success, so a rejected order is never shown. Every case label in the push switch has to move together with the send sites; otherwise a request and its pushed reply would disagree.

Other code changes alongside this. The honour finish-fight request in this file uses `FINISH_FIGHTING`, which needs to become `HonourPeakFightFinish`. The regular arena service has its own leftover names, such as `_ArenaBattleRecord`, `_ShowArenaHistoryReward`, `_ArenaGetHistoryReward` and `_ArenaSucc`. Those move to `ARENA_RECORD`, `HIS_RANK_REWARD_VIEW`, `HIS_RANK_GET_REWARD` and `ARENA_SUCCESS`, and the arena UI and its tests need the same treatment. Any other code that still names the deleted members will fail to build, and I'll work through those places too.

Tests should pin down the wire behaviour. The fake peak-arena server should answer with `ARENA_SUCCESS`, and the flow should still progress, which proves success is recognised. The test should assert the exact request sequence: `GET_DATA`, `CHANGE_ENEMY`, `CHALLENGE`, `CHANGE_EMBATTLE`, `FIGHT_START`. It should also check that the next round sends `FIGHT_CONTINUE`. For the regular arena, the record and history-reward tests should match on the canonical codes and report reward success with `ARENA_SUCCESS`.